The captcha image class leaves things behind and misjudges fonts. Each sound file it generates also leaves a stray empty .tmp file in the temp folder. When the requested font family is not installed, it quietly draws with some substitute instead of the generic serif fallback the code intends. Image generation also leaks GDI objects: fonts made while sizing the text, the first hatch brush, and the matrix, path and string format. Over time these waste disk space and handles and give inconsistent rendering.

Right now the default sound filename is built with Path.GetTempFileName, which creates a zero-byte .tmp file on disk, and then only the extension is changed to "wav". The .tmp file is never removed. I'll build a random name under Path.GetTempPath using Path.GetRandomFileName instead, so nothing is created until the wav is written. The test can then check that no .tmp sibling of SoundFilename exists.

For the font check, the comment assumes that constructing a Font throws when the family is missing. In practice GDI+ often substitutes another family silently, so the catch branch is rarely reached and _family ends up as whatever was substituted. I'll compare font.Name with the requested family, ignoring case, and fall back to FontFamily.GenericSerif when they differ. The exception path stays as a second fallback.

In the image routine, the shrink loop creates a new Font on every pass and abandons the previous one. I'll start with null and dispose the old font before making the next, so only the final one survives and it is freed in cleanup as before. The first HatchBrush is overwritten by the coloured one without being disposed, so I'll dispose it before reassigning. The cleanup block also needs to dispose matrix, path and format. I probably still need to confirm that none of them is used after that point. Alongside this, the seed generator should dispose its random generator and reject requests that cannot be satisfied: no kind enabled, or a length shorter than the number of enabled kinds.